The play-button tests for the collection window can time out waiting for the status to reach "RUNTIME CLOSED" when run after other tests. Under Mono, the window's await continuations can go to another test's thread and never run. These tests should finish reliably in any order.

Today Form_.Until loops for up to ten seconds, calling Application.DoEvents and sleeping 20 ms until the condition holds. That only helps if the continuations after the form's awaits are queued to the thread that is pumping. Mono's WinForms synchronization context posts them to the thread of the first window ever made. That may belong to an earlier test, so the status never moves past its in-progress state. I could try to force every test onto one UI thread, but that depends on how the test runner schedules work.

Instead, before the test clicks play, I install my own SynchronizationContext on the test's thread. Its Post just queues the callback in a concurrent queue. Until then drains that queue on each pass. The queue is concurrent in case something posts from another thread. Send keeps the base behaviour. The play tests call a small helper that sets the context and then clicks. A test should pin down that both play cases reach "RUNTIME CLOSED" and write the expected arguments to the log.